In the blood war room (map 10002) and the devil brothers room (map 403), the top-right room buttons never reflect what the server reports. The blood war's gold and surplus gun counts, its started state and its called boss never reach the HUD. The three brothers' HP bars and death markers never fill. The server already sends these region values and brother HP messages, but the client drops them. Players cannot see how many guns are left, cannot tell the boss has been called, and cannot follow the brothers' health. The buttons should track the server's state.

Today `SceneManager.SceneRegionValues` is documented as the values a region's script keeps for room buttons, but I can't find anything that fills it from the network. Nothing clears it between regions either, so a counter from one room could linger into the next. The blood war button logic in `UITopRight_Btn` (`UpdateBloodBtnShow`) probably reads from that dictionary. With nothing arriving, the gun buttons stay hidden and the start and call-boss buttons never change state. The brothers' room is in the same position. `ScSwRoomManager.Npcs` and the `InitScSwBtnIndex` / `UpdateScSwBtnIndex` flags on the HUD exist, but no message feeds them.

So the missing piece is the receiving end. I need three server-to-client messages: a named region value (a string of up to 32 characters plus an int), the full brother list sent on entering 403, and a single brother's HP change. I'll register their handlers alongside the other room handlers in `UIManager`. `ScSwNpcInfo` has to gain an `index` and `Member` attributes so it deserializes as an array element. Entering a region will clear `SceneRegionValues`, and its comment should say so.

For the brothers, I'll follow the flag pattern the HUD already has. The NPCS handler replaces the whole dictionary and sets `InitScSwBtnIndex`. The HP handler stores one brother and sets `UpdateScSwBtnIndex` to its index. It would be tempting to call into the HUD directly, but on entering 403 the HUD may not be built yet, so a flag the HUD picks up is the safer path, and it keeps the per-brother flash the HUD probably does. For region values, the HUD is usually up already. There I store the value and call `UpdateBloodBtnShow` directly, but only when the HUD exists and its `BloodRoomBtn` is active. Otherwise the value simply waits in the dictionary for the next redraw.

Edge cases: a value can arrive before the blood button is shown, and storing it first covers that. The NPCS message replaces the list instead of merging, so a brother the room doesn't hold (index 3 in a two-brother list) should hide his button. A brother at 0 HP should show `die`, hide `_Label2`, and leave the slider at 0. Once the boss is called, the call-boss button must stop taking clicks, not just change its label. The cost check for the gold gun has to refuse and send nothing when coupons and gems together fall short.

The tests should pin the visible outcomes. For the blood war: a `bloodgoldgun` of 3 shows the gold gun with "Left: 3". Clicking it asks to spend 20 coupons or 20 gems, and confirming sends script type 1. A `bloodsurplusgun` of 2 makes the start button warn about "2 surplus guns", and I cancel that prompt. A `bloodstart` of 1 hides the start button. Calling the boss sends type 4. A `bloodboss` of 1 shows `_Label2` and disables the button's collider. Finally I drop gems and coupons to 5 each through a new player-info line. The gold gun should then show the "[d200ff]Gem[-] is not enough" tip, and no further script message should go out.

For the brothers, I enter 403 and send a list holding brother 1 at 600 of 1000 and brother 2 at 0 of 800. The test checks that button 3 hides, slider 1 reads 0.6, brother 1 is alive, and brother 2 shows `die` without `_Label2`. A single HP message then drops brother 1 to 0, and the test checks his `die` marker and a zero slider.